The test helper that checks whether a program's view DB holds a component under a parent carries its own SQLite query. Another test class already reads the same view DB into a keyed map. The check should reuse that single reader, so both test classes agree on what counts as "held".

Today `Holds` opens the package's `shared/trusted/sqlite.db` read-only through the SQLite library. It self-joins `TableEntity` on `parentUID` to count child rows whose parent has the given `componentID`, and returns false on any `SQLiteException`. `ComponentsSet2aTests.Entities(home)` already loads the view DB's entities into a dictionary keyed "parent>component", and it has its own try around the read. Two readers of the same table can drift apart, and this file pulls in `using SQLite` only for this one query.

I'll make `Entities` internal and have `Holds` look up `parent + ">" + component` in the map built from `Apps + package + "/"`. That removes the SQLite import here. It loads the whole table per call instead of counting, which is fine for tests. A missing or unreadable DB probably gives an empty map, so the result is still false, but that depends on how `Entities` handles errors and needs a look. A test should confirm that a held component reports true and that a missing DB reports false.